The scene description lists only which world objects are emitting particles or playing a sound. It says nothing about how an animated body is posed, so a reader of the output cannot tell which animation a character last played. World objects with a current pose should report it too.

While walking the transforms under a root, the loop builds a line for each object that has a playing ParticleSystem or AudioSource. It does this only when the root has no RectTransform, which keeps UI trees out of this world-state report. An Animator's state is never read, so the report is silent on animation. I'll add one more check in the same loop. I take the transform's Animator and, under the same non-RectTransform guard, add a line "name: pose ..." when its `pose` string is non-empty. I give the pose its own line rather than merging it into the particles/sound line, so an object that is only posed still shows up. The cost is that an object that both plays sound and has a pose gets two lines.

The `pose` property on Animator, meaning the last animation played plus its active flags, probably needs adding or checking elsewhere. It must default to an empty string, not null. With a null value the `!= ""` test would pass and print a bare "pose ". A test should cover three cases: a posed world object produces the line, an empty pose produces nothing, and a posed object under a RectTransform root is skipped.